Torch item quests misbehave in three ways. They keep using the character selected first after a character switch. Unlocks pile up across repeated refreshes. The daily reset on January 1 is wrong after a leap year. One quest type also counts progress it should not. Each of these should behave correctly.

In init, _selCharData is fetched from PridaRix.ZensaDexData.GetSelectedCharData() only when it is null. After the player switches characters, the helper probably keeps pointing at the old character's data. Fetching it every time init runs is simpler and cheaper than adding invalidation hooks elsewhere. The loop that walks charData.items fills _unlockList, but that method never clears the list first. Only init does. Repeated calls therefore stack up duplicate unlocks, so I clear the list right before the loop.

The year-rollover check treats lastDayOfYear < 365 as "missed the last day". When the previous year was a leap year, day 365 is not the last day, so I compare against 366 when DateTime.IsLeapYear(now.Year - 1) is true. The AddCount override returns true, which probably makes that quest type count progress on its own, so it should return false.

Tests should cover: a character switch followed by init, two refreshes with no duplicate unlocks, January 1 after a leap year with lastDayOfYear set to 365 and to 366, and AddCount returning false.